The main panel's task tracker still checks task types against the old eTaskType enum. The rest of the client compares against the shared TaskType codes. eTaskType's names also mislead. The daily counter is keyed on a chapter-instance name, and the bounty has two names, TYPE_WANTED and TYPE_OFFER. The tracker should use the same task type codes as everything else. That way the daily, guild and bounty counters update from the right packets, and removing a bounty row still ends the wanted state.

Today PlayerMainPanel reads a task type from the task-info packet. It compares it with eTaskType.TYPE_CHAPTER_FB to fill dailyCount, with TYPE_GUILD_CHALLENGE for guildDailyCount, and with TYPE_OFFER for the bounty count. When a task row goes away, it calls EndWantedTask if the task's Type equals eTaskType.TYPE_WANTED. The surrounding comments already say these branches are daily, guild elite and bounty tasks. So the intended meanings are clear, and only the enum is out of step. Elsewhere the project is consolidating on TaskType.Type and TaskType.SubType, with BossClientData.BossType for bosses, so eTaskType is probably going away. I could keep eTaskType and re-number it to match. That would still leave two enums describing the same codes, free to drift apart again. So I map each check straight to TaskType.Type. TYPE_CHAPTER_FB becomes QUEST_TYPE_DAILY and TYPE_GUILD_CHALLENGE becomes QUEST_TYPE_GUILD. Both TYPE_WANTED and TYPE_OFFER become QUEST_TYPE_OFFER.

Folding the two bounty names into one is deliberate. The row-removal check and the count branch must now agree on the same code, or the wanted state would end for one kind of task while another kind updates the count. The packet read order and the bounty wrap-by-total logic stay the same. I should check any other users of eTaskType across the project before dropping it. A test should feed packets with each TaskType code and confirm the matching count string is refreshed. It should also confirm that removing an offer-type row, main or not, calls EndWantedTask.